The comic metadata tests refer to the matched Kavita series by ids 4 and 5. Those small numbers sit right next to the unmatched series 3 and the library id 2. If the matcher, hydration or resolvers ever confused a series id with a row position, library id or other small key, the assertions could still pass by coincidence. The tests should key the matched series by ids that cannot be mistaken for anything else, so that a mix-up fails loudly. The expected volume ids, tiers and ComicsOrg results must stay the same.

The tests call `MatchComicSeriesAsync` and then load `CvDumpSeriesMatches` into a dictionary keyed by `KavitaSeriesId`. They expect series 4 to match volume 7001 at the `IssueId` tier, series 5 to match volume 7002 at the `Fuzzy` tier, and series 3 to have no volume. The hydration test sends a `SeriesHydrationRequest` for series 5 in library 2. It then runs `ClearOverrideAsync(5, 1)` and `ResetOverrideAsync(5)` on `SeriesCvDumpResolver` and checks that the hydrated volume goes 7002, then null, then 7002 again. The ComicsOrg test resolves series 3 and 5 and expects 9004 with `Auto` source for series 5.

The weak point is that 3, 4 and 5 are consecutive small integers, and library 2 and the override argument 1 sit beside them. A mistake such as keying a result by insertion order, or passing a library or volume id where a series id belongs, could still produce the same numbers. I want the two matched series at 101 and 102. Values like these cannot collide with row counts, library ids or the small literal arguments, so any confusion would show up as a missing dictionary key or a wrong value. I leave series 3 as it is. It is the negative case, and keeping it makes clear that only the positive matches move.

The assertions only hold if the seeded comic series behind `WithComicDumpsAsync` use the new ids. I need to check where that seed is defined and make sure the series formerly at 4 and 5 now carry 101 and 102. Whatever links them to the dump data must follow: the issue-id link that yields tier 1 for 7001, the "Night Ferry (2019)" name that yields the fuzzy 7002 match, and whatever produces the ComicsOrg 9004 auto match. I prefer renumbering over adding a distinct-id helper, because the tests stay literal and easy to read.

A few details need care. The summary tuple (3, 1, 1, 1) counts rows, not ids, so it stays unchanged. The `ClearOverrideAsync(102, 1)` call keeps its second argument at 1, since it is not a series id. `resolved[3].HasMatch` and `GetCandidatesAsync(3)` still target the unmatched series. The second `MatchComicSeriesAsync(false)` run should behave as before, because nothing about re-matching depends on the id values.

After the change, the tests should pin down that each match is looked up by the real Kavita series id. The issue-id tier and fuzzy tier land on 101 and 102 respectively. Hydration, clearing and resetting an override all operate on series 102. The ComicsOrg resolver returns the auto match under key 102. The unmatched series 3 must still resolve to nothing in every path.